Running the app under Mono on Linux crashes whenever a list view recalculates its totals in the background, for example stash, cues, steps, segments or DMX. The totals calculation needs to run without crashing under Mono and still behave the same on Windows.

The DoWork handler of each totals BackgroundWorker calls Application.DoEvents in three places. One call comes right after it resets the finished and errored flags, and the loop over the items calls it twice per iteration, once before the cancellation check and once after adding the item to the totals. DoWork runs on a worker thread. Under Mono's WinForms, DoEvents pumps the window's X events from that second thread, and that is what crashes. The calls do nothing useful here anyway, because all UI access already goes through Invoke on the list view.

Wrapping the calls in a Mono check would keep a cross-thread message pump that is wrong on any platform, so I'd rather remove them outright. The loop still checks for a null worker or CancellationPending on every iteration, so cancellation keeps working. The same pattern appears in the stash, cue, steps, segments and DMX handlers, and all of them need the same fix. A comment should explain why there is no DoEvents. A test, or a manual run under Mono, should confirm that the totals finish, that filtering mid-run cancels cleanly, and that nothing crashes.